On Mono, moving between cells of a data-bound grid's new row before anything is typed throws an exception. Mono cancels the pending new row and then tries to move to a cell that no longer exists. Moving within the new row, then typing and committing, should work as it does on .NET and add exactly one record.

In the cell-address change handler, I already treat the unbound new row specially when `moving > 0` or `newRowEdited`. A data-bound new row is a different case. It is added while the user is in it, so it has `NewRowIndex` but is not unbound. On Mono, changing the column within that row cancels the added row. Then the grid goes on to the target address it worked out before the cancel, and that address no longer exists, so it throws. My fix is to leave the row first. When I'm on Mono, not nested (`moving == 0`), data-bound, staying on the same row, changing column, and not in edit mode, I call `SetCurrentCellAddressCore` to the previous row. If the new row is row 0, I move to (-1, -1) instead. The normal move then proceeds from a clean state. I skip edit mode because there the row is being edited and should not be abandoned.

The test should click across two cells of the new row, then type and commit. It should assert that exactly one new row exists by selecting `ROWID > 1` with `Single()`. I use that instead of a fixed ROWID because the rowid may shift once the new row is cancelled and re-added.